In the spline code, two names mislead readers. The method that checks whether a node has been destroyed is named like a yes/no query, but it returns nothing and acts on the curve. The cyclic-index helper's second parameter is misspelled and suggests a length when it is really the last valid index. Rename both so the code reads correctly, with no change in behaviour.

IsSplineNeedToUpdate reads like a predicate, but it is a void method. It loops over _nodes and, according to the comment at its call site, forces the node list to be re-read when a node destroyed in the scene compares equal to null. Someone scanning the tessellation code could take it for a check whose result is being ignored. I want a verb phrase that says what it does and when it does it, so UpdateCurveIfNodeDestroyed. It is private, and the only call I know of is in the tessellation path, though I still need to search the file for any other callers.

GetCycledIndex takes arrayLendth. That is misspelled, and it is really Count - 1: the arithmetic adds 1 when wrapping negative indices and treats index > arrayLendth as out of range. I am renaming it lastIndex and updating the doc comment to match. The arithmetic stays exactly the same, including the limit to a single wrap. Existing tests should still pass; a useful pin is that with 4 nodes, -1 gives 3, 4 gives 0, and 5 gives 1.